Today the app always builds its Edge connection settings from hard-coded defaults. Nobody can point it at a different Edge server without rebuilding. The app should read the Edge settings from a config file in the app's data folder when that file exists, and keep the defaults when it doesn't.

Right now the app config's setup code assigns Edge = new EdgeConfig() unconditionally. Headset, DataSourceFolderPath and GameSettigsConfig are set alongside it. Whatever address and port EdgeConfig carries as defaults are what every run uses. The generic Config base with a storage type gives me IsExists and Load keyed by StorageType and a file name, so EdgeConfig probably needs to derive from it and expose its file name as a constant. I'll probably name it FILE_NAME. I pick StorageType.AssetsFolder because it maps to Application.dataPath, the same folder the surrounding code already uses for GameData.

I check IsExists first and then either Load or fall back to the constructor. Without that check, Load would throw an IOException on a missing file and break a fresh install. Other things still need a look. One is whether EdgeConfig's constructor stays reachable for the fallback, since Load creates instances through a non-public constructor. Another is whether callers such as the Edge UI tests still read AppConfig.Edge.ClientConnectionPort. A test should pin down two cases: without the file, the defaults stay; with a file in the data folder, its values win.